When a different product (program) becomes active on one ear, the fitting controls keep showing the previous product's side view model. Changes from the old program carry over. Selecting a new product should show fresh data for that ear only, while the other ear stays untouched.

The session's property-changed handler reacts to ActiveProductLeft and ActiveProductRight by calling Initialize. Initialize only builds a side view model while that side is still null. So once LeftSideViewModel or RightSideViewModel exists, a product switch leaves the stale instance in place. The comment even admits that the existing side is kept. Rebuilding everything on any change would throw away the unaffected ear's state. Instead I release only the side whose property changed, then let Initialize rebuild the null one. Releasing means unhooking its listeners through ToggleEventListnersForLeftEar/Right(false), disposing it, nulling it, and resetting HasLeftDataAvailable or HasRightDataAvailable.

Listeners have to come off before Dispose so that no events reach a disposed instance. The null check covers a side that was never built. It still needs a look whether Initialize reattaches listeners and sets the availability flag again. A test should switch the right product and assert that a new right view model appears while the left instance stays the same object, and the reverse.